In the accessory gallery's thumbnail drawing loop, the local variable holding each item's stored camera view is named `info2`. The name says nothing about what it holds, and the loop uses it in several branch conditions and render calls. That makes it hard to follow when a cell is redrawn and when the first-render camera info is stored. Please rename it to something that says it is the item's camera control info. Behaviour must not change: the same cells redraw under the same conditions, and the same camera info is stored and reused.

The loop over `m_numOfImage` gallery cells declares a `CameraControlInfo` local, resets it to null at the top of each iteration, and fills it from `m_cameraTransformMap` with `TryGetValue`. It then takes part in three decisions. The first is whether the cell is drawn at all: it is null, it has `isChanged` set, or the item reports `IsNeedReDraw`. The second is whether a freshly created render texture forces `isChanged` to true. The third is whether the render result is stored back into the map on the first draw or the existing info is reused. The name `info2` hides all of this. It reads like a leftover second copy of something, and the comments around it already talk about "camera info", so the code and its comments do not match.

The only need is readability, so I rename the local to `cameraInfo` at every use within this method. I'm not restructuring the logic while renaming. For example, I'm leaving the split `if (cameraInfo == null)` branch in place, where the null value is passed into `RenderToRenderTexture` and the return is stored. Folding that into one call would change what gets written to the map in the non-null case, and that belongs in a separate change. The explicit `== true` comparison also stays as it is, for the same reason.

I need to hit every occurrence. That covers the declaration, the per-iteration reset, the `out` argument, all four condition checks, the `isChanged = true` assignment, and both render calls. A missed one would either fail to compile or, worse, quietly bind to some other identifier named `info2` if one exists elsewhere in the class, so I should check the class for that name first. `cameraInfo` must also not shadow a field or property of the same name in this class; that still needs a look before I settle on it. Since the variable is local, nothing outside the method depends on its name.

Because behaviour is meant to be identical, I don't need a new test. The existing gallery behaviour is what should hold. A brand-new item renders once and gets its camera info stored. An item whose stored info has `isChanged` set re-renders with that same info. An untouched item keeps its copied texture. Checking those three paths by hand after the rename is enough.